The create-vault view model does not build: its vault-name checks use path validation flags that the flags enum does not define. Vault names must still be rejected when they are empty, or when they are exactly "." or "..".

Right now both IsVaultNameValid and the getter that returns VaultNameErrors.Invalid call LongPathFile.IsFileNameValid with IsNotEmpty | IsNotDotOrDotDot. LongPathValidationFlags has no IsNotEmpty member. It already has CheckNotEmpty, which is part of All, and that member means the same thing. So I point both call sites at CheckNotEmpty. I do not add an IsNotEmpty alias, because two names for one check would only cause confusion. The enum also has no member for the dot check, so I add IsNotDotOrDotDot = 16384. I leave All unchanged so existing callers of All behave as before. I still need to confirm that 16384 does not collide with any existing bit, and that IsFileNameValid actually applies the new flag.

One thing to check: IsVaultNameValid passes VaultName, while the error getter passes VaultData.VaultName. These are probably the same value, but I want to confirm it. A test should cover empty, whitespace-only, ".", ".." and ordinary names, including "..." and "a.b". It should also check that IsVaultNameValid and the error getter give the same verdict for each input.